Before every transaction other than 9001 and 9002, the work-injury transaction code decides whether a sign-in is needed. That check keeps its value in a local with the same name as the class's saved sign-in number. Readers can easily mistake which value is read or overwritten. The code should make the two clearly distinct, with no change in behaviour.

Today the check declares a local called currentSignNo and seeds it from JiangSuWorkInjuryBusiness.currentSignNo. It then overwrites it with sign_no from businessParams when that is present, either as a JObject key or as a public property found by reflection. If the result is null or empty, it runs ProcessWorkInjuryTransaction("SignIn", null). The local has the same name as the saved value, so inside this block the bare name means the local. Any later line that seems to touch the saved sign-in number actually touches the local, and a line meant for the local could be mistaken for a write to the class state.

I am renaming the local to transactionSignNo and seeding it from the unqualified currentSignNo, which now resolves to the saved value. The logic stays the same: a parameter value takes priority, and the saved number is the fallback. I still need to check the rest of this block, after the sign-in call, for uses of currentSignNo that meant the local, because after the rename they would silently read the class value instead. A test should cover three cases: sign_no passed on a JObject, sign_no passed on an anonymous object, and no sign_no with an empty saved number. Only the last case should trigger SignIn.